In makeUUIDmock, the mock ID is built into a local variable that is only ever passed straight to PlayerPrefs. This adds clutter and an extra declaration. The method should read more directly while storing exactly the same string under "setUUIDmock" and saving right away.

Right now makeUUIDmock declares a string uuidm at the top. It picks five random letters from the moji array and an eight-digit rand8, concatenates them into uuidm, and passes that to PlayerPrefs.SetString under "setUUIDmock" before calling PlayerPrefs.Save. The variable has no other use, so I'll pass the concatenation directly to SetString. I'll keep the ordering, with mojix5 first down to mojix1 and then rand8, so the stored format doesn't change. The immediate Save call stays as well, because the comment explains it guards against a crash before the next normal save.

This is the same kind of tidy-up as the single-use locals elsewhere, such as the Instantiate results and the temporary _DB string. Behaviour shouldn't move. A test should check that after the call the key holds five lowercase letters followed by eight digits, and that the value is persisted.